Two desk behaviours have no regression coverage today. The first is that saved desk pages should load back intact: page names, button placement and assigned programs all come back, and a beat-stepped button that was saved without an explicit step time gets a quarter beat. The second is that the master fader on the fader panel should still drive the master dimmer after the panel is switched to horizontal layout. Both are easy to break without anyone noticing, so each needs a test that pins it.

The test class already checks the button dialog. One existing assertion expects TRIG_STEP_BEAT_BEAT together with a StepTime of 0.25 from dialog.GetData(). Nothing checks that the same default survives a round trip through SaveAllDesks, DeskDeleteAll and LoadAllDesks. I add a second page named "Page 2" and assign a Toggle button with TriggerNo set to beat-beat at desk 1, button 5. I never set a step time on it. Then I save, delete everything, and assert that GetProgramAssignements for the program is empty, so the reload is really doing the work. After LoadAllDesks I check four things: the page name, that exactly one assignment exists, that it resolves to desk 1 and button 5 through GetDeskIndexFromButtonIndex and GetDeskButtonIndex, and that Desk.GetButtonSaveData reports 0.25. Using Single() also catches any duplicated assignment after loading.

For the master fader I build a cHardwareConfigData with one FaderInfo in MasterDimmer mode and a startup value of 100. I drive a real eucFaderPanel.FaderPanel instead of the internals. The main window's wiring is not part of the panel, so the test subscribes FaderValueChanged to SetMasterDimmerProz itself, the way the main window probably does. That means the test checks that the panel raises the event with the right value; it does not check the main window's own subscription. I untick "chkBoxVertical" to switch to horizontal. Then I find the single SelmeRen control, confirm it is labelled "MASTER", set it to 30, and expect GetMasterDimmerProz to return 30.

The master dimmer and the orientation are shared state, so at the end I re-tick vertical and reset the dimmer to 100. That keeps later tests from inheriting either setting.